The golden MT5 cache can't be exercised in a test. The service always builds its own signed download, so nothing can point it at a fake release server and key store. It also keeps its own temp-file and promotion handling next to the shared signed download path. I want a test to show that the golden image is fetched once through the signed path, reused while the cached copy is intact, and fetched again when that copy is damaged.

Today `GoldenMt5CacheService` creates `_downloads` inline with `new()`, so there is no seam for a test's HTTP handler or trust store. `EnsureCachedAsync` returns early when `IsCached(info)` holds. Otherwise it builds a `SignedArtifactInfo` by hand from the `GoldenMt5Info` fields and downloads to a random `.download-….tmp` path next to the cache. It then calls `VerifiedFilePromotion.PromoteAsync` to move that file into `CachePath`, and deletes the temp file in a `finally`. That repeats work the shared download service probably already does when handed a final destination.

I'll keep the public parameterless constructor for production, chaining to an internal one that takes a `SignedArtifactDownloadService`. The test assembly needs access to that internal constructor, which still needs a look. I'll also drop the local temp and promote step and pass `info` and `CachePath` straight to `DownloadVerifiedFileAsync`. I still need to confirm that `GoldenMt5Info` is accepted where a `SignedArtifactInfo` is expected, and that the download service verifies into a temp file before replacing the destination. Otherwise a failed download could leave a partial file at `CachePath`. The `IsCached` guard stays, and I'll reword its comment slightly.

The test should publish a release carrying a golden image and call `EnsureCachedAsync` twice. It should assert the content is "golden" and that the golden URL was requested exactly once. Then it overwrites the cache with junk, calls `EnsureCachedAsync` again, and expects the content restored and a second fetch. The fixture's cleanup must delete the cache file too, or later tests will see a stale copy.